The "compare" command in the DTM host crashes with a null reference when an online compare finishes without a communication error but carries no status information. It should print the compare status and simply list no entries, rather than aborting.

Right now the "compare" case calls EndOnlineCompare, prints either "communication error" or the StatusFlag, and then loops over entries. The loop only falls back to an empty sequence when CommunicationError is set. Otherwise it goes straight to compare.CompareResult.StatusInformation.EnumeratorEntries. The result can apparently come back with StatusInformation null, for example when the compare has nothing to report. In that case dereferencing EnumeratorEntries throws, even though the status line was already printed correctly.

The smallest fix is to widen the existing condition, so a null StatusInformation also picks Enumerable.Empty<EnumeratorEntry>(). That keeps the single foreach and the current output format. Adding a separate if block would duplicate the fallback for no gain. I'm not guarding CompareResult itself, because the status line above already dereferences it. Whether EnumeratorEntries can also be null probably needs a look. A test should cover a result with no communication error and a null StatusInformation, expecting only the status line and no exception.